Publishing a map uploads the images and project files, and the markers get flagged as published in memory. That flag probably never reaches the user file on disk, though. Once the program restarts or the file is reloaded, every marker looks unpublished again, and the next publish treats them all as new. After a successful File > Publish from the main window, the saved user file should record the markers as published. A failed publish should behave as it does today.

Today the `publish()` test helper builds a `Form_Publish` on `Parameters.Values.MarkerList` itself and shows it modally. Its `AnswerDialogs` callback checks that captured `frm` for a visible `panel_Error`, whatever form it was handed. The publish test only calls `TestSupport.InitProgram()` and asserts `m.published` on the in-memory list, so it never exercises the route a user takes. On success `Form_Publish` simply calls `Close()` without setting a `DialogResult`. The main form's publish handler probably keys its save on that result, so the flags stay in memory only. The fix on the dialog side is to set `DialogResult = DialogResult.OK` before closing on success, and I will update the comment there to say why. The failure branch swaps in the error panel and sets no result, so a failed publish still saves nothing.

For the test, I want to drive the real menu handler rather than copy the main form's save logic into the test. I will give `publish()` an optional `show` action: when it is present it replaces the direct `ShowDialog`, otherwise the old path is kept. Because the dialog is then created inside the form, the callback can no longer use a captured instance. It has to check `f is Form_Publish` before looking for `panel_Error`, since other dialogs may pass through `AnswerDialogs` as well.

The renamed test opens `TestSupport.ShowMainForm()` and calls `toolStripMenuItem_Publish_Click` through `TestSupport.Call`. It keeps the file-existence checks on the FTP root. It then reloads `localPath_UserFile` with `XMLSerialisation.Load<UserObject>` and asserts that every marker is published. It also asserts the count is 2, so that an empty saved list cannot pass `Assert.All` with nothing to check.